The static field that holds the shared IDataFactory instance has an unclear, numbered name, _IDataFactory1. It reads like a generated placeholder and hides its role as the singleton handed out by GetInstance. Please give it a name that says what it is, with no change in behaviour.

Today GetInstance checks the private static field _IDataFactory1. If that field is null, or its _ClassCache holds no entries, GetInstance assigns a new IDataFactory to it, then returns the field. The doc comment on the field already calls it the single shared instance handed out by GetInstance, but the name says nothing about that. The trailing "1" also hints at other numbered variants, which is confusing. Renaming it to _Instance matches the comment and the usual singleton naming. I am not restructuring GetInstance, for example into Lazy<T>, because the replace-when-empty rule after Clear() is current behaviour and is out of scope.

The field is private, so the rename probably only touches the declaration and the four uses inside GetInstance. I still need to search the rest of the class for any other references to _IDataFactory1. A test should pin down the unchanged behaviour. Two GetInstance calls with a non-empty cache should return the same object. After Clear() empties the cache, the next call should return a fresh instance.